The thrown ninja in the story and arcade game scenes does nothing. It doesn't walk in, no power bar appears, and a shot doesn't launch it. Hitting enemies gives no bounce, rice or statistics. The jetpack and storm strike buttons have no effect, and the run never ends: there is no revive offer, no game over and no stage-complete screen.

The ninja needs its full behaviour: the launch, the flight HUD, enemy hits and scoring, all three abilities, and the end of a run or stage. It also needs the first-time tutorials. Without this the game scenes can't be played.

Right now the controller is a set of empty public methods: Shoot, CalculateScore, NinjaControllerShow, setAbilityTypeJetPack, setAbilityTypeJetPack2, startJetPack2, setAbilityTypeStorm and setAbilityTypeStorm2. The GUI and the game server probably already call these, but nothing happens when they do. There is also no Awake, Start or Update. So nothing caches the physics and animation components, nothing reads the bought charges, and nothing drives the flight. The public fields for score, storm charges, ability state and the finished flags exist but never change.

I'll build the ninja as a small state machine on the existing _initialAnimState. It walks in for a second and then switches to the power-bar loop, where it shows the tap tip. Shoot moves it to FlyingUP, and it becomes FallingDown once the vertical velocity turns negative. During flight, Update advances roundTime, sets CurrentSpeed and refreshes the score label. It also fills the speed fan, with the white fan tracking the best speed of the run. Each frame then checks the ability, the comet trigger and the end of the run. I'll put every speed and duration except the bounce's minimum forward speed in named constants so the tuning sits in one place.

For enemy hits I'll subscribe to EventManager's collision event in Start, rather than add a handler to each enemy, because the event already carries both objects and the contact. I'll unsubscribe in OnDestroy and guard against the manager already being gone. The handler ignores contacts that aren't the ninja's, and it also ignores them before the shot or after the run ends. Enemies already marked _wasDestroy are skipped so a single enemy can't score twice. A hit bounces the ninja forward and up at no less than a minimum speed, plays the enemy's death animation and sound, and scores the enemy through CalculateScore. CalculateScore gives a per-type amount of rice, updates the matching statistics counter for the named types and, for bombers, samurai, fat enemies and lanterns, shows that enemy's tutorial.

Of the abilities, the free jetpack spends one stored "BonusStormBlastCount", while the "2" variant assumes the charge is already paid. The jetpack turns gravity off and holds a level forward speed for its duration, then restores gravity and stops the loop sound. A full set of storm charges is the bought count plus one, matching the refill. setAbilityTypeStorm spends one charge and refuses at zero or once the run is over. setAbilityTypeStorm2 is the uncharged relaunch, and it deliberately clears levelFinished and disableEnemies, which lets it act as the revive after a landing. The comet isn't a button. It starts by itself on a fast enough dive and ends once the dive is spent.

On the end side, the stage is done once the player passes GameServer.firstLevelDistance. That banks the rice into "score" and updates GameCompletedCount and BestTime. A run ends when the ninja is falling with no ability active and both velocity components have stayed under the stop speed for the stop time. It then shows the crash pose and the revive offer. NinjaControllerShow, called after a declined revive, banks the rice and shows game over and the achievements. Tutorials show once per run through a local list. The start tutorial is the exception: it is only offered while "frist_resurrection" is still 0. The scene setup also has to register the game levels and build the camera, physics world, GUI and game server, and that happens alongside this work.

Tests should pin down several things. Each enemy type should give its exact rice, and each named type should bump its statistics counter. A storm should refuse at zero charges, and the storm view should show the decremented count. Stopping for just under the stop time must not end the run, while stopping for the full time must. Passing firstLevelDistance should add the round's score to "score" once. Each tutorial should appear only once per run. Collisions should count neither before the shot nor on an enemy already destroyed.